The item code branches on raw numeric type values. The explosion effect in this file is picked by checking whether the type is 8 or 9, and other item classes check 2, 3, 11 and 13 the same way. Nobody can tell what these numbers mean without tracing them back. I want these checks to read by name so they are easier to follow and safer to change, with behaviour unchanged.

Today the explosion handler only does its work when the item is within 3 units of the camera view. It plays "sound_explode" and then compares data.type against 8 and 9. For 8 it shows "efc_explode_2" and for 9 it shows "efc_explode_3". The blink-effect code elsewhere uses the same two numbers, so 8 and 9 probably mean the middle and big animal sizes. I will replace them with named type constants, MIDDLE_ANIM and BIG_ANIM, in the shared constants class that the other item scripts are moving to at the same time. I am not switching to an enum. data.type is compared as a plain number everywhere, and the constants leave that untouched.

The values must stay exactly 8 and 9. If they drift, the wrong explosion effect plays, or none does. This file may need a using directive for Game.Const if it does not import it already. I still need to check that. A test should confirm that types 8 and 9 still get efc_explode_2 and efc_explode_3. Any other type should get neither effect.